Search queries that pass the session ID to stored procedures put it into the SQL text without quotes. If the session ID is not a plain number, the generated EXEC statement is malformed and the search fails. Every search model should pass the session ID as a proper string literal.

Right now this search model builds an EXEC against SysDataSP and appends @SessionID straight from Utils.GetSessionValue(Sessions.SessionID, "0"). The value is concatenated raw, so SQL Server reads it as a number. A session ID that holds letters or dashes breaks the statement. The same unquoted pattern appears in many other search models, some using named parameters and some positional ones, with defaults of "0", "1", "-1" or "". All of them need the same fix.

I'll wrap the value with Utils.SingleQuotesExceptNull rather than hand-writing quote characters in each model. That keeps NULL bare and gives one place to handle quoting. Quoting a numeric default like '0' should still convert if the procedure parameter is an int. I still need to check how the "" default comes out and whether embedded quotes get escaped. A test should pin the generated SQL for an alphanumeric session ID and for the default.